In the example's update listing, an update's blocked state shows up only when it is blocked, as a trailing ", blocked". Unblocked updates show nothing, so a missing marker could be an omission as easily as a "no". Every line should state the blocked status explicitly, whichever way it goes.

PrintUpdate writes one summary line per MutableUpdate: id, name, display version, release date and hardware id. At the end, a conditional appends ", blocked" when IsBlocked is true and an empty string otherwise. Because the field is absent for the common case, a reader scanning the output cannot tell "not blocked" from "status not reported". Comparing runs is also awkward, since the line shape changes with the flag.

I'll keep the single interpolated line and always print a comma after HardwareId. The ternary then chooses between "blocked" and "not blocked", so both states are explicit and every line has the same trailing shape. The devices line for AssociatedIdentifiers is untouched. Anything that parses or compares this example's output probably needs a look, since unblocked lines now gain text. A test should pin both branches: a blocked update ends with ", blocked" and an unblocked one ends with ", not blocked".